The value converters for tree depth and chevron icons read badly. `Convert` in two of them uses throwaway parameter names (`v`, `b`, `__`, `___`) and a `global::` prefix. Their `ConvertBack` methods, written next to them, use the normal names. The chevron converter also wraps its result in a pointless nullable-string cast. Make these converters readable and consistent with the interface signature, without changing any output.

`DepthToIndentConverter.Convert` and `DepthToMarginConverter.Convert` each take parameters named `v`, `b`, `__` and `___`. They qualify the culture type as `global::System.Globalization.CultureInfo`. Each `ConvertBack` right below uses `value`, `targetType`, `parameter` and `culture` with plain `System.Globalization.CultureInfo`. I'm renaming the `Convert` parameters to match `IValueConverter`, dropping the `global::` prefix, and updating the bodies to use `value`. The arithmetic stays as it is: depth times 30 for the indent, and a left-only `Thickness` of depth times 16 for the margin. In `BoolToChevronConverter`, the `(string?)` cast around the ternary does nothing, because both branches are non-null string literals. Removing it leaves `value is true` picking the down chevron and everything else, including null, picking the right chevron.

This is a readability-only cleanup, in the same spirit as the nearby edits that drop a needless temporary in the asset view-model mapper and an extra cast in `SmartAssetImage`. Behaviour must not change. The unchecked `(int)value` cast still throws on non-int input, the same as before, and I'm not touching that here. Tests should pin down that depth 3 gives 90, that depth 2 gives a left margin of 32, and the chevron choice for true, false and null.